When a file is cancelled with a justification that contains an ampersand, such as "Redução Z emitida em duplicidade & por engano", the request sent to the tax service is malformed. The text should reach the service intact and come back unchanged in the file's event history.

The web service client writes the request XML into a string and embeds it as escaped text inside the SOAP envelope. Today it escapes only "<" and ">", in both places where this happens: the StringBuilder sbXML after xml.Save, and the xml string before sb.AppendFormat builds the envelope. A literal "&" from the user, or one that the XML writer already produced as "&amp;", therefore lands raw in the envelope. The outer document is then invalid, or the entity is decoded one level too early. The fix is to escape "&" first in both places. It has to come before the other replacements, or it would double-escape the "&lt;" and "&gt;" just produced. Quotes need no escaping here because the payload is element text, not an attribute value.

For the test I am extending ConsultarHistoricoArquivo_devolve_os_eventos_em_ordem so the cancel justification includes "& por engano". It asserts that the cancel event's Descricao contains that exact text, which pins the full round trip.